The main WCF service file has grown too large. The electronic payroll operations (NomElectronicaInsertarEmpleados and NomElectronicaInsertarEmpleadosV2) and the DIAN third-party lookup (DianTerceroDatos) sit among many unrelated methods, which makes them hard to find, review and change on their own. I want each of these operations kept separately from the rest of the service, along with the V2 validation logic in Common. The service contract, signatures, fault messages and results must stay exactly as they are, so existing clients are not affected.

Today LansazoService holds NomElectronicaInsertarEmpleados, NomElectronicaInsertarEmpleadosV2 and DianTerceroDatos next to methods like DescargarDocumentos. Each one calls a matching method on a new Common instance. If that call throws, it logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> tagged with the operation name. The V2 logic in Common is similar: it converts IdContratos to an int, loads the VNomina_NE_Detalles row and the VClientes row, and passes both to PayrollDocEvtaren. If ErrorListar reports a non-zero code, it returns one entry carrying that message. If NomElectronicaGuardarEmpleados fails, it returns one entry with code 1 and an empty message. Otherwise the list is empty. Nothing is broken here. The problem is where the code lives.

I'll move each service method into its own partial LansazoService file, and move the V2 method into its own partial Common file. Each method body stays word for word the same. I could pull the repeated try/catch into a shared helper, but that is a different change. It would risk altering the operation names in faults, and it would make this move harder to review. Partial classes keep the type and the WCF contract untouched. For this to compile, both classes have to be declared partial everywhere, so I still need to check the existing declarations. The project file may also need the new files listed, depending on how it includes sources.

Each new file needs the right usings. System.ServiceModel covers FaultException. Lansazo.DataAccess probably covers the response types. The Common file needs System.Data.Entity.Infrastructure for IObjectContextAdapter. Every method must be removed from its old place so nothing is defined twice. A test should confirm that the signatures and fault operation names are unchanged, and that V2 still returns an empty list on success, the validation message on a non-zero code, and code 1 with an empty message when the save fails.